The rule for which bunker types a vessel burns at a given speed type is written out twice: once in the voyage code and once in the estimation view model. The two copies can drift apart. There should be one shared definition that both places use, so they always agree on the set of fuels.

Today the voyage type's GetConsumedBunkerTypes takes VesselSection.VesselConsumption.GetBunkerConsumptions(speedType). It drops entries whose BunkerType is null, unwraps the values and removes duplicates. It is written with verbose System.Linq.Enumerable calls. The estimation view model repeats the same chain inline when a vessel is set, to decide which BunkerExpense rows to add. The knowledge belongs to the vessel section, since it owns VesselConsumption. So I'm moving the query onto the vessel section as GetConsumedBunkerTypes and having both callers delegate to it. I'm not making the view model call the voyage method, because the view model already holds Estimation.VesselSection and the voyage type shouldn't be the owner.

Behaviour must stay identical. Null bunker types are skipped, duplicates collapse, and the result is still lazy until the view model's ToList. A test should pin down that a consumption table with null and repeated bunker types yields each non-null type once. It should also check that the voyage method returns the same set as the vessel section for the same speed type.